When a match starts, its audio and commentary tables are never filled from the build's config files. Sound effects, commentary lines, event definitions and sound-event mappings are missing or empty during play. The match should load these tables from the config the build ships before audio is used.

The match start path creates the MatchAudioSource on AudioManager's GameObject only the first time. After that it goes straight to PlayBG. Nothing fills Data_Audio, Data_Commentary, Data_Events, Data_Sound or Data_SoundEvents, so those tables are probably empty when the match looks up a sound or a commentary line. The XML lives under config/match and can be read through Singleton<ResMgr>.Instance.GetObj as a TextAsset. The local record now lists the shipped Resources files and the config packs, and falls back to the shipped copy when there is no downloaded one, so GetObj should be able to resolve these names.

I am putting the loading inside the same first-time block that adds the audio component, so a second Start does not reparse anything. A small lambda turns a name into text. The commentary comes in four numbered files, loaded with their index from 1 to 4. A missing asset makes the "as TextAsset" cast give null, and the .text access then throws. I still need to check whether that failure should be made clearer. A test should check that each table is filled after the first Start and is not loaded again on a second Start.